The meta test suite (main menu, profiles, play choice, saves, migration, localization, settings, game mode, strategy guide, more games) still carries bare numbers in its comments: the MetaTest summary says "rows 273-292" and each section banner in MetaTests starts with a number like 273 or 285. Readers outside the planning sheet can't decode them, they're already out of order (285 before 283), and they'll rot as the plan changes. Please drop them so the comments only describe what each section covers. Test behaviour must not change.

Right now the doc summary on the abstract MetaTest class describes it as "Shared builders of the meta jobs (rows 273-292)". Each section comment in MetaTests also starts with a number: 273 Main menu, 274 Player profiles, 275 Play choice, 276 Saving / loading, 277 Save migration, 285 Localization, 283 Settings / options, 284 Game mode / difficulty, 291 Strategy guide, 292 More games. Those numbers point at rows in some planning list, and nothing in the code explains them. A reader gets a number with no meaning.

The numbers already disagree with the code. Localization, tagged 285, sits before Settings at 283. So the numbering carries no order, and any renumbering in the plan would quietly make every label wrong. Each banner already says in words what its section covers, like "Saving / loading: a corrupted profile file is refused, then recreated". That makes the number redundant.

One choice is to renumber the sections to match their order in the file. That would still keep an outside reference nobody can look up, and it would go stale again. The other is to move the Localization tests below Settings so the numbers are in order. That moves code for no behavioural gain and still keeps the numbers. Dropping the numbers and keeping the descriptive text is the smallest change, and it stays true however the plan evolves. I keep the "// ---- Title ----" banner style so the sections still stand out visually.

The edit only touches comments and one XML doc summary. No test names, attributes or method bodies change, so the [Fact] methods run exactly as before. The MetaTests class summary already lists its areas without numbers, so it needs nothing. The comment in MetaTest about a fresh process and static events from an earlier boot has no row number and stays as is. Other test files in the project may use the same row-number convention. They still need a look, but this task covers only this file.

No new test is needed because no behaviour changes. The check is simply that the suite still builds and the same tests are discovered and pass. A quick search for the three-digit row numbers in this file should come back empty afterwards.